A follow-object component is meant to walk a unit toward a target transform on the x axis and stop it within its approach distance. Today it cannot be attached to a game object, so it never moves anything. I want it to work as an ordinary component, with a regression test.

GFollowObject is a plain class that does not derive from MonoBehaviour. Its Awake and Update methods are therefore never called by the engine, and AddComponent cannot accept it. Awake is also empty, so the private _loco field it relies on is never set. Even if Update ran, it would have no Locomotion to drive. I am making it derive from MonoBehaviour. In Awake, it looks up its Locomotion with MSUtil.FindComponentInChildren_Parent on its own gameObject. That lookup covers a Locomotion on the same object, a child or a parent, so callers do not have to wire it up by hand. If no Locomotion is found, _loco stays null, and I still need to check how Update copes with that.

The test creates an enemy and runs InitializeAfterLoadData before adding the component, so the Locomotion already exists when Awake runs. It sets MoveSpeed to 100, assigns CenterTrans and puts TargetTrans at x = 300. After five seconds of EngineLoop, x must be between 190 and 200. That checks both the walk at data speed and the stop about 100 short, which the test comment ties to the default ApproachDistance of -100. The test also asserts that no errors were logged.